The wizard form is hard to work with because its names say the wrong things. The field that holds the Next button is called a save button, Finish is called restore, and Back is called close. The Finish click handler is named as if it handled Next. Two different methods share one name. The virtual hooks that wizard pages override for activate, next, back, finish and closing have unreadable names.

I want every button, handler, helper and hook named for what it does. Page authors should override `OnActivate`, `OnNext`, `OnBack`, `OnFinish` and `OnClosing`. Wizard behaviour and layout must stay exactly the same.

Right now the wizard form holds three navigation buttons in `_buttonRestore`, `_buttonSave` and `_buttonClose`. `ApplyButtonFlags` shows `_buttonRestore` when the Finish flag is set and makes it the accept button. Otherwise it shows `_buttonSave` and enables it from the Forward flag. `_buttonClose` follows the Backward flag. The restore button is wired to `ProcessNext`, but that method calls the page's finish hook. The save button's lambda builds an event through `GetActiveModalPageThroughEvent(1)`, calls the page's next hook, and passes the result to `Review`, which navigates by name. `ShowModalPages()` sizes all pages to the biggest one, while `ShowModalPages(int)` shows one page. In `WizardPage` the five hooks have opaque names, and only comments say what they mean.

None of this is a logic bug. The problem is that nearly every name points at the wrong concept. Anyone reading `ProcessNext`, or a field called save that is really Next, will reason wrongly about the flow. The overloaded `ShowModalPages` hides that one method measures and the other navigates. Page authors have to copy hex-like method names and trust a comment to know which one they are overriding.

I'll do a pure rename and leave the logic alone:
- The buttons become `_buttonFinish`, `_buttonNext` and `_buttonBack`.
- The handlers become `ProcessFinish` and `ProcessBack`.
- The helpers become `GetPageChangeEvent(offset)`, `GoToRequestedPage`, `SizePages` and `ShowPage`.
- The hooks become `OnActivate`, `OnNext`, `OnBack`, `OnFinish` and `OnClosing`.

I'm also renaming the `validationPage` parameter and the lambda parameters `x`/`x2` to `page` and `sender, e`. I considered keeping the old virtuals and adding well-named wrappers that forward to them. I rejected that: it leaves two names per hook, and subclasses could override the wrong one. Replacing them outright keeps a single override point.

I have to keep the runtime details the same:
- The `Name` and `Text` properties still come from `StringTable` with the same ids.
- Locations, sizes and tab indexes stay as they are.
- Finish and Next still sit at the same point, with only visibility toggled.
- `GetPageChangeEvent` still falls back to the active index when the offset goes out of range.
- The `FormClosing` handler still cancels when Cancel is disabled. Otherwise it asks the page through `OnClosingRequest` when Finish is disabled, which now reads naturally as "not on the finish step".

The compiler will catch every subclass that overrides a removed hook, because `override` without a matching base member fails. So `ServersPage`, `ResultsPage` and any other page classes get renamed. Those others probably still need a look, but the build will force it.

String-based lookups are not caught that way. The wizard tests fetch the buttons with `typeof(WizardForm).GetField("_buttonSave", ...)` and similar calls, and those strings must change to the new field names. I should search for any other reflection or string references to the old member names before I'm done.

The existing wizard test is the main guard. It should resolve all three buttons by their new field names and get non-null values; a stale name would show up as a null lookup. It should confirm that Next is visible and Finish hidden on a page that applies only Forward and Cancel. Clicking Next should then move to the following page through `OnNext` and `OnActivate`. Ideally Back returns to the previous page. Finish should do nothing when the page's `OnFinish` cancels, which confirms the Finish button is still wired to the finish handler and not the next one.